The level start popup lists a level's goals with the wrong wording. The goal type does not match the goal text, so players are told to meet objectives the level does not actually have. For a level whose goals are collect 15 and defeat at most 2 enemies, the popup should read "Collect 15" and "Defeat max 2", in that order.

LevelObjectiveTypes is currently declared as CLEAR, COLLECT, MAXKILLS, MINKILLS, MINMOVES, MINTILES. Its comment says the values are parsed by name from the level data's objectives, so their numeric order does not matter for parsing. The preview side probably picks a label from GoalPreview.goal_labels using the enum's integer value. That array appears to be ordered MINKILLS, CLEAR, MINTILES, MAXKILLS, so most objective types land on another type's label. I could reorder goal_labels or switch to a name-based lookup instead. But the labels are probably set up as serialized data, so I reorder the enum to match them. Since parsing goes by name, level data is unaffected. I will extend the comment to say the first four values follow goal_labels, so the coupling is recorded.

Reordering shifts every underlying int. Anything that stores or compares these values numerically, such as saved data, inspector fields or switch tables, still needs a look. I also need to check how COLLECT and MINMOVES, which sit beyond the first four, get their text. The existing world map test currently opens node 3. I will move it to node 4, whose level has collect and max-kill goals, update the expected selection and title number to match, and assert the GoalPreview texts in order.